In the materials library window, deleting a record in a detail dialog and pressing OK does not update the main grid properly. The dialog is opened by clicking a row on one of the tabs: cores, prepregs, RCC, solder masks, idents, peelables, coverlays, or the first tab. The deleted record can linger in that tab's grid, or refreshing the grid fails because the unit-converted view trips over it. After a dialog closes, its grid should show exactly the records that remain. Any deletion should still count as an unsaved change, so that Clear still offers to save first.

Each grid-click handler in frmMaterialsLibrary follows the same steps. It opens the frmData… dialog on the shared dataset and ORs myForm.DataBaseChanged into mblnLibraryChanged. It takes the dataset back from myForm.DataSet in case the dialog replaced it. Then it clears the grid's DataSource and rebinds it to the matching Unit table, such as UnitCores, UnitPrepregs or UnitSolderMasks. Those Unit tables present the stored micron values in the current display units, so they are built from the base tables of MaterialsLibrary.

When the dialog deletes a record, the DataRow is only marked Deleted. It stays in the table's Rows collection until changes are accepted. Whatever builds the Unit tables walks the base rows and reads their fields. A Deleted row either throws when its current values are read or is carried into the view as if it still existed. Either way the grid is wrong right after the user has done something ordinary.

My fix is to call AcceptChanges on the dataset immediately after taking it back from the dialog, before the grid is rebound. That removes Deleted rows for good and commits any other pending edits. I considered two alternatives. One is to teach every Unit-table builder to skip rows whose RowState is Deleted. The other is to bind through a DataView with a row-state filter. Both spread the knowledge of deletion state across more code, and I would still have to check every builder. Accepting at the single point where the dialog hands the data back is uniform across all eight handlers. It also makes later reads of the dataset see what the user sees.

AcceptChanges clears RowState, so anything that relies on RowState to decide whether there is something to save would lose that signal. The window's changed state lives in mblnLibraryChanged, which is set from DataBaseChanged before the accept. That flag should still survive. I still need to look at whether the save path or any RejectChanges call depends on pending row states. The call runs even when the dialog was cancelled. That should be harmless if the dialog undoes its own edits on cancel, but I want to confirm that as well. AcceptChanges covers the whole dataset and not just the tab's table, which is fine because every handler does the same thing. While I am in the dialogs, the numeric-box checks in frmDataPeelables and frmDataIdents act only on empty text, which looks inverted. Those should act on non-empty numeric text. frmDataCores should not blank editCost as if it were a text field.

The tests should drive the window as a user would. They click a grid row to open the dialog, delete a record, press OK, and assert that the tab's shown table has one fewer row. They also check that no exception is raised and that the library still counts as changed, meaning Clear asks to save. A second test should type a value in mils into a box, press OK, and check that the library holds it in microns while the grid shows it in mils.